For PIS with CST 03, the quantity-based group writes the wrong per-unit value in the NF-e XML. vAliqProd is filled from the percentage rate instead of the per-unit tax amount. The "other" group with modality 1 already does this correctly. CST 03 should use the same per-unit value so the XML matches the computed tax.

When the quantity group for CST 03 is built, the code sets qBCProd to the commercial quantity with four decimals and vPIS to ValorImposto. It fills vAliqProd from impostoCalculado.Aliquota. That is the percentage rate, not the amount in currency per unit. The PISOutr branch for CodModalidadeBase "1" fills vAliqProd from ValorAliquota. Its comment even points out that CST 03 differs. The mismatch is the bug. vAliqProd is a per-unit value, so it must come from ValorAliquota, which should also give quantity times rate equal to vPIS.

The fix is to switch the CST 03 source to ValorAliquota. I keep the two-decimal formatting. I also reword the PISOutr comment so it says both groups now agree instead of describing the old difference. I probably should check whether COFINS builds its quantity group the same way, since it may have the same mistake. A test should build a CST 03 item with a known ValorAliquota and a different Aliquota. It should then check that vAliqProd carries the per-unit value.